In the finance view model's order search, the number filter (waybill, tracking, reference, FBA, lading and container numbers, searched one type at a time or all together) puts whatever the user types straight into the Oracle SQL text as LIKE literals. The search should instead send those entered numbers to the database as bound values that travel with the query, so that unusual characters cannot change or break the statement. The same number search in the service view models should behave the same way, so every screen matches numbers consistently.

Right now the number filter is built with string.Format. Depending on NumberType, it appends either one condition (0 waybill_num, 1 tracking_Num, 3 refer_num, 4 telrebex_num, 5 LADING_NUM, 6 CONTAINER_NUM) or an OR of all six. Each condition comes from SqlUtils.getOracleSQLLike(str, column), which returns a SQL fragment. With only the search terms and a column name as inputs, the helper has no way to do anything except write the terms into the fragment as literal text. So the typed numbers end up inside the statement, and a stray quote or odd character can break it.

The cause is the helper's signature. It gets the search terms and the column, but not the collection of values the query runs with, so it cannot emit placeholders and register their values. I want the helper to accept that parameters collection, emit bind placeholders in the LIKE fragment, and add the matching values to the collection. Then each call site only passes the same parameters the statement is executed with. Escaping quotes at each call site would spread the same fix across many places and still leave the values in the SQL text. Changing the shared helper once, and threading parameters through its callers, keeps the string.Format structure of every branch unchanged. Only the content of each fragment changes.

The main edge case is the combined branch. It calls the helper six times with the same str against different columns. Each call has to generate placeholder names that do not clash with the others, or with parameters already in the collection from earlier filters in the method. The helper probably needs to name them from a counter or the current collection size rather than from the column alone. str is probably a list split out of Number, so one call may also produce several placeholders, one per entry, joined with OR. Blank entries after splitting should probably still be skipped the way they are today. The wildcard and case handling the helper currently does on the literal needs to carry over to the bound value, or results will shift. I also need to check that the Oracle provider is using the prefix and binding mode the generated names expect.

The same pattern appears in several service view models that use Builder, QueryWhere or sql with NumberList, conditions or numbers. They all need the parameters argument too, or they will stop compiling once the helper's signature changes. The code that finally runs each of these statements must pass that same parameters collection to the database call. I still need to trace that for every method. The NumberType 6 branches in those other methods, and anything else calling getOracleSQLLike, need the same look.

A test should cover a single number and several numbers, both in one NumberType and in the combined branch. It should check that the generated SQL contains placeholders instead of the typed values, that the placeholder names are unique, and that the collection holds one value per placeholder with the expected wildcards. A number containing a single quote should return matching rows instead of failing. Results for ordinary inputs should match what the search returns today.